Several problems in the tray application show up under real use. When Windows opens the tray menu before the first mouse-up, the menu comes up empty, because its items are built only on that mouse-up. A log write that fails leaves the log mutex held, and every later writer then hangs. Disposing one profile-switch controller closes the mutex that every other instance shares, so the next profile switch fails. All three should be fixed, each with a test that guards against it coming back.

Today Form4TrayIcon builds its menu items in InitializeComponent2, which runs once from ntfTray_MouseUp under the m_bCreateMenu guard. If the strip opens before any mouse-up, it has no items. An empty ToolStripDropDown cancels its own opening, so the user sees nothing. I will handle Opening with the same one-time guard, build the items there, and set e.Cancel back to false so the now-filled strip still shows. The mouse-up path keeps its guard so the items are never built twice. To test this, I get m_eNMTrayMenu through reflection, call Show() before any mouse-up, and assert that it holds 7 items.

In writeLog, _LogMutex.WaitOne is followed by the registry read, the directory creation and the appends, and ReleaseMutex only runs at the end. Any IOException leaves the mutex owned, and the next writer blocks forever. Putting the body in try/finally fixes that, and it is also a good place to close the registry key. To test it, I point BaseFolder under an ordinary file so the write throws an IOException, restore BaseFolder, and then call writeLog on a background thread. That thread must finish within the join timeout rather than hang.

_CtrlMutex in CPfSwitchController is static, and every constructor reassigns it. Disposing any one controller therefore closes the handle that the others are still using. The fix is to make it an instance field, with the static switch procedure going through pThis._CtrlMutex. The profile test will create and dispose a second CPfSwitchController before sending the profile notification, and the switch must still reach the idle state. While I am in these files, I will also dispose the replaced icons, the blinking timer and the registry keys that are left open.